The password editor template writes the field's current value back into the page. When a form is redisplayed, for example after a failed post, the submitted password appears in the HTML source. Password inputs should stay masked and always render empty, never carrying the value.

Today the Password editor template calls Html.TextBoxFor on the whole model with a "k-textbox" class and overrides type to "password". The browser masks what is typed, but TextBoxFor still fills in the value attribute from the model or from posted state. On a redisplayed form the page therefore carries something like value="secret". Overriding the type does not change that, because the value handling belongs to the text box helper. Html.PasswordFor is built for this case. It writes type="password" on its own and does not write the value back. So I switch to it, keep the "k-textbox" class, and drop the type override.

Binding to the whole model stays as it is, so the name still comes from the field prefix and posting still works. The tests need updating. The empty-page assertion now expects no value attribute at all. The redisplay test should check that the rendered input has no value and that "secret" appears nowhere in the page.